Generated controllers, models and views across the Translator MVC core and parts of the common MVC base carry many using directives that nothing in those files references. This clutters the files, raises compiler and IDE warnings, and creates needless coupling to library namespaces. The unused imports should go, and nothing else should change.

In this generated controller, the namespaces Fenlalio.CommonLibrary.Common.Interfaces, Fenlalio.CommonLibrary.Expressions.QueryParameters and Fenlalio.CommonLibrary.MvcLib.Themes are imported but probably never used in the body. The other imports, such as ViewElements, Triggers, TreeModel, Expressions and the Translator Models namespace, look like they are in use and should stay. The same pattern repeats across the sibling generated models and views. There the leftovers include QueryParameters, Validation, GlobalContext, Utils, CommonExceptions and Resources. It is probably a template that emits a fixed set of usings whatever the output needs.

I am pruning only the clearly dead imports file by file, rather than reworking the generator in this pass, so behaviour stays identical. The generator template still needs a look, or regeneration will bring the imports back. The risk is an extension method or an attribute that is resolved only through a removed namespace. The test that pins this down is that the solution builds cleanly with no new errors and that the existing tests still pass.